The accounting integrity read's async load can now be cancelled, and the permission self-tests no longer compile against it. The tests call LoadAsync with only the date range. They need to pass a cancellation token so that the cashier-denied check, the manager sync/async parity check, and the captured-manager-after-cashier-login denial keep working. This matters because these self-tests are what prove that permission denial and read consistency still hold for that service.

In PermissionSelfTests there are three calls to LoadAsync on the accounting integrity read session's Service, each with only integrityFrom and integrityTo. The first makes sure an authenticated cashier is denied. The second runs the async load for an authenticated manager so its result can be compared with the synchronous Load for the same 10 columns, types and raw cells. The third makes sure a captured manager session is denied after a real cashier authentication. The service's async load now takes a cancellation token, probably as a required parameter, because these calls no longer build. Other self-test files show the same pattern: the voucher history LoadAsync call already receives CancellationToken.None.

I pass CancellationToken.None at each call site. I don't make up a token source, because these checks are about permission denial and parity, not cancellation. A token that is never cancelled leaves their meaning unchanged, and the sync and async paths still read the same range. The using for System.Threading may need a look, but CancellationToken probably already resolves in this partial class. Any other callers of this LoadAsync elsewhere in the project also need the token. A separate test that cancels the load and checks nothing is written belongs with the service work, not in these permission checks.